Three things in this form misbehave. When a received buffer holds a frame whose declared length runs past the end of the buffer, the scan stops silently and any valid frames after it are lost. The mode-switch reply reports "enter trans_mode succeeded" without looking at the reply's status byte, so a failed switch is probably reported as success. Launching the EBYTE network configuration tool freezes the form until the tool shows a window, and waits forever if it never does. I want later frames still handled, the real status reported, and a responsive form with a bounded wait.

The frame scan walks the buffer and, at each 0x55 header, computes freamlen from the following length byte plus two. It already treats a length below 4 as noise and moves on one byte. A length that overshoots the buffer is not treated that way: copying the checked bytes or reading the check byte throws, and the empty catch ends the whole loop. I'll add the bound to the same guard, requiring i + freamlen to stay within readdate.Length. That header then becomes noise like any other, the scan advances one byte, and a valid frame later in the buffer still gets its XOR check and is dispatched. I prefer this to catching inside the loop, because the existing guard is already the place where unusable headers are rejected, and it keeps resynchronising byte by byte.

In the TYPE_MODE branch the success test reads readdate[2]. From the layout described elsewhere in the project, bytes 2 and 3 are the command code and byte 4 is the status, where 0x00 means success. Byte 2 is probably the high byte of the command code and nearly always zero, so the branch reports success no matter what happened. Testing readdate[4] matches how the other reply handlers judge status.

The launch routine sleeps on the UI thread in a loop until MainWindowHandle is non-zero. I'll pump messages with Application.DoEvents between sleeps. I'll stop waiting when the process has exited or after 100 rounds of 100 ms, which is about 10 s. ShowWindow with the maximise command should only run if the process is still alive. If the wait times out with no window, the handle is probably still zero and the call should do nothing. Running a background wait would be cleaner, but it needs marshalling back to the UI thread for a one-off convenience. DoEvents does allow re-entry, for example the user clicking the launch button again during the wait. That case probably needs a look.

Tests should cover a buffer with an overlong frame followed by a valid frame, where the second frame must be handled. A mode reply with a non-zero byte 4 must not print the success text. A launched program that exits at once, or never shows a window, must return control within the bound.